The table test class, along with the variation and store test classes, carries several long end-to-end scenario tests that drive whole hands through simulated opponents and wait on timers and UI text. The table ones are doubling the stake from the bet bubble and then packing, reaching the max blind limit with too few chips, rejecting a sideshow twice, and tipping the dealer. Their sequencing and waits make them costly to keep trustworthy. These four scenarios should leave the table tests, and the suite should still build and keep its remaining coverage.

Each of these four tests plays a full scenario against the in-process server. DoubleStakeFromTheBubbleThenPackAndTheNextHandStarts waits for the player's turn, doubles through the bet bubble, checks chips and the pot label, packs, then drives the other seats until "Ravi Wins" and a new hand collecting the boot. MaxStakeIsToldAndABetWithoutTheChipsOpensTheStore keeps following raises in a loop until the bubble's double overlay appears. SideshowRequestRejectedThenLeftToTheTimer uses a counter and a scripted opponent to ask for a sideshow twice. TipTheDealer waits for the dealer's welcome, an idle dealer and the tip button.

What they have in common is heavy dependence on timing and on how the scripted opponents behave. They chain many EngineHost.RunUntil waits with 10 to 20 second limits, and they assume a fixed seat order: others[0] is Asha and sits after the player, others[1] is Ravi. The max-stake test loops with while (true) and has no bound of its own, so if the overlay never appears it depends on the waits inside the loop to end. It also checks "You dont have enough chips to make that Blind." straight after a click, without waiting, and passes Assert.Equal its arguments in reversed order. Tests like these cost a lot to maintain for the coverage they give, and the sibling test classes drop their own long flows at the same time, such as the jump table test and the store's tab walk.

I could rework each test, for example by bounding the loop, fixing the argument order and replacing the instant Shown check with a wait. But their cost comes from their shape: full multi-turn hands whose outcome depends on the opponent scripts. Patching details would leave that in place, so I am removing the four tests outright rather than rewriting them. The shorter table tests on either side stay as they are, including NoChipsForTheBootOpensTheStore and the sideshow-accepted test.

The edge case to watch is code that only these tests use. Helpers such as See, Q, Pack, Drive and UntilMyTurn, and fields or usings like the System.Linq used for Seats.First, may have no callers left once these four are gone. I need to search the class and its base helpers before deciding whether anything else goes, because the accepted-sideshow test probably still uses Drive and possibly See. Anything still referenced stays. Warnings about unused members are acceptable for now rather than a reason to widen the change.

Nothing in the production code changes. The features these tests exercised, the bet bubble, max chaal, sideshow decline and dealer tips, stay as they are. Only their automated end-to-end coverage goes. Outside this file, the matching removals in the variation and store test classes need the same check for helpers that lose their last caller, such as Packages or Text in the store tests.

No new test pins anything down here. The check is that the test project still compiles with the four methods gone, and that the remaining TableTests, especially NoChipsForTheBootOpensTheStore and the sideshow-accepted flow next to the removed methods, still run and pass. The class should keep its IDisposable teardown and its Fact attributes intact on the surrounding methods, so no method loses its attribute when the blocks between them are removed.